The rank/trend tooltip in CurrentMemberGraph fills "@ActualValue" from the time member's old Value property. The time-member API now calls the actual figure ActualValue. The tooltip should read the same property everywhere else uses, so it builds and shows the right value.

Right now this tooltip branch puts tmember.Value into the "@ActualValue" slot and tmember.Rank into "@TrendData". Both go through FormatNumber with two decimals, a leading zero, a minus sign rather than parentheses, and digit grouping. The time-member properties are being renamed. The actual measure becomes ActualValue. AdomdRankTrendTable now assigns it under that name, and the graph data setter reads it too. So this call to Value is left pointing at the old name. It probably breaks the build, or at best reads a member that no longer gets filled.

I only swap Value for ActualValue. The formatting arguments stay exactly as they are. I leave the Rank substitution for "@TrendData" alone, because this branch deliberately shows rank and not TrendData. I should still search the project for any other remaining reads of .Value on time members. A test should check that a member with ActualValue 1234.5 renders "1,234.50", and that rank 3 renders "3.00", matching the comment.